The message script that pauses the game and hides the HUD depends on UnityScript and Boo runtime helpers (Extensions.get_length, RuntimeServices.NormalizeArrayIndex) and does every position update through long chains of throwaway temporaries. It only compiles with those assemblies present, and the hide and restore loops are hard to read and review. I want the script to be ordinary C# with no dependency on the Boo or UnityScript libraries, and with readable loops. Hiding and restoring the HUD images, and pausing and resuming the timer, must behave exactly as they do now.

The script hides HUD elements while a message is up. In the hiding method, each Transform in obrazki_schowaj gets its local y set to -50, and each one in obrazki_schowaj_jedzenie gets its local x set to -50. The restore method, powrot, sets those same components back to 0. Around the loops the code stops and resumes CZAS's timer and toggles the trailer-contents display. The logic is simple, but each assignment currently takes about ten statements. It declares an int for the constant, copies the index, copies the array reference, and reads localPosition through RuntimeServices.NormalizeArrayIndex. Then it assigns the component through a chained float temporary and writes the vector back through another chained temporary. Loop bounds come from Extensions.get_length.

The reason for the change is the dependency on Boo.Lang.Runtime and UnityScript.Lang. I want the project free of those assemblies, and the same pattern appears in the neighbouring scripts too: feed levels, the farm indicator, the trailer follower, the tractor contents and the trailer angle. So it makes sense to clean them up together. Replacing a dependency means I first need to know exactly what it does so nothing changes. NormalizeArrayIndex wraps negative indices from the end of the array, but here i and j start at 0 and only count upward while below the length, so a plain index gives identical results. get_length on a Transform[] is simply Length.

I prefer the explicit copy-modify-assign form over something shorter like building a new Vector3 inline. localPosition is a struct property, so I can't write to .y directly. I need a local copy, set the single component, then assign it back. That keeps the other two components untouched, which matters because only y (or only x for the food icons) should move. One local, pozycja, is reused for both loops in each method, just as the scratch vector was reused before. I'm also keeping the while loops and the manual i = i + 1 increments rather than converting them to for or foreach. That keeps the control flow identical and the change easy to check. The comments stating that the resting positions are 0 stay as they are.

On edge cases, the chained temporaries (scratch4, scratch7 and the rest) were written and never read, so dropping them has no side effects. The int constants -50 and 0 were widened to float before, and assigning the literal directly does the same. If either array is null, get_length would presumably have thrown as well, so that behaviour doesn't get worse, though I can't be certain about how it handled null. Empty arrays still skip their loops.

Once this file and its siblings are converted, nothing here should reference the Boo or UnityScript namespaces, and I'll remove both using directives. Whether the project still needs those assemblies for some other script is something I still have to check before taking them out of the build. The public virtual Main methods are left alone in all the files.

For testing, I'd set up a scene with a few Transforms in each array at nonzero starting offsets and call the hide method. y should become -50 for the first group and x should become -50 for the food group, with the other components unchanged. Then call powrot and confirm those components return to 0. The timer should be stopped after hiding and resumed after restoring, and the trailer contents should be hidden and then shown again when the saved flag is true.